The light pilot window does not keep its state in step with the device. The channel tick boxes ignore the channel mask saved last time. After a mode or power menu command, the window should show the new state at once instead of waiting for the next poll.

The mode menu handlers, such as SmoothFarbeÜberspringenToolStripMenuItem_Click, first check CheckIfDeviceIsExisting and then send their command. Their shared summary says they always read the state afterwards to set their label. The behaviour I want is narrower. When the returned state already shows the change, the handler reads it straight away. Otherwise it leaves the update to GetStates, so the menu does not show a reading the device has not applied yet. I still need to check each handler body so it matches, then rewrite the summary so it no longer promises an unconditional read.

The colour test should pin both halves. It seeds My.Settings.ChannelsLightPilot with 254 and expects CheckBox1 to open unticked, so the boxes come from the saved mask. It then clears CheckBox2 and expects the colour to go out with mask 252, with that value stored back in the settings. Finally it clicks GerätAusschaltenToolStripMenuItem and expects field 11 of the light state to read "0" right away.